The database-load waits in this class can hang the game. When a scene, cutscene character, skinned mesh or inventory item is still loading at the moment a wait starts, the wait loop spins on the main thread and never lets that loading finish. The counter never changes, so the completion callback never fires. Each wait should give control back between checks, so loading can progress and the callback runs once every stage is clear. The class documentation for the copied variant should also match what actually differs between the variants.

Each of these async methods checks four counters in turn. The first is SceneLoadManager.scenesBeingLoaded.Count > 0, then CutsceneCharacterSpawner.charactersBeingSpawned != 0, then LG_3dSwap.skinnedMeshesBeingLoaded != 0, then InventoryManager.itemsBeingSpawned != 0. While a counter is nonzero, the method loops and awaits a Task.Delay between checks, in many of the loops Task.Delay(0). Once all the loops exit, it invokes onComplete. The comments already in the class say what goes wrong: Delay(0) completes without yielding. Task.Delay(0) hands back an already-completed task, so the await continues synchronously. The "loop" is really a tight spin on whatever thread is running it.

These are async void methods, and onComplete is a UnityAction, so they almost certainly start on Unity's main thread. The counters are changed by loading code that probably also runs there, through coroutines, async operations or callbacks. If the spin starts while a counter is nonzero, the main thread never gets back to the player loop, nothing can decrement the counter, and the game freezes. It works when every counter is already zero on entry, because then no loop body runs.

The fix is to make each await really suspend. I'm switching every Delay(0) to Delay(1). A nonzero delay is backed by a timer, so the task is not complete when awaited. The continuation is posted back through the captured synchronization context, and the main thread is free to run frames in between. I considered Task.Yield, and it would also suspend. Keeping Task.Delay with a small positive value is the smallest change, though, and it leaves every loop looking the same, which matters in a class with several near-identical copies of the same method. Each iteration will probably take somewhat longer than a millisecond because of timer granularity. That is fine for a loading wait. When no loop runs, onComplete is still reached without any delay.

The change has to cover every waiting loop in every variant: AwaitDatabaseLoad, AwaitDatabaseLoad_copy1 and the later copies. Fixing one stage in one method would just move the hang to the next counter. The comment before this says the problem applies to every Delay(0) wait in the class, so after editing I'll search the whole class for any remaining Delay(0) so none survives. The inline comments above the loops describe the old behaviour and now state the opposite of the truth, so I'll rewrite them to say Delay(1) yields and lets the main thread run. The summary on AwaitDatabaseLoad_copy1 lists Delay values as one of the differences from AwaitDatabaseLoad. Once every method uses Delay(1), that is no longer true, so the summary should only mention log text and the didWait assignments.

I'm not touching the control flow, the order of the stages, the if-checks before each loop, or the logging. Whatever else depends on these methods should be unaffected, apart from onComplete now actually arriving in the cases that used to hang.

A test should start a wait with one counter nonzero, for example scenesBeingLoaded holding an entry, and clear it only from main-thread work a few frames later. It should then assert that onComplete eventually fires, and that frames kept advancing while it waited. Repeating this for each of the four counters, and for each method variant, guards against one loop being missed. A second case, with all counters at zero on entry, should confirm that onComplete still runs right away.